When the device-specific prefab registry is set up, the "scenes" list can end up with empty slots. This happens when a scene class, the lobby or the LGSRoom entry cannot be created, for example when the room type for the current project is missing. Modals already skip missing entries, but scenes do not. I want the scenes list to contain only real entries, and the room to be picked up reliably. Empty slots cause failures later, when scenes are looked up or instantiated.

Right now I create the LGSRoom entry and throw away its return value. I then build scenes from every LGVSceneBase subclass, plus the lobby, plus m_entries["LGSRoom"], and call Distinct but never filter out nulls. entry can evidently return null, because the modals pipeline filters with Where(e => e != null). So any scene class that yields no entry leaves a null in the serialized scenes array. If entry does not store anything when creation fails, the dictionary lookup for LGSRoom may also throw. I still need to check how entry behaves on failure. Holding on to the value entry returns for the room avoids that second lookup entirely. Adding the same null filter used for modals, placed before Distinct, cleans up the scenes list.

For modals, the current code makes two passes. The first loop creates the Named entries with their types. Later, entry(name, null) looks them up again. I can fold that into one pass by calling entry(Named[i, 0], type(Named[i, 1])) directly inside the Concat. This probably assumes entry returns an existing entry on a repeated call, since sceneAppLoad and the others are already fetched that way, and that passing the type on first creation is equivalent to the old loop. The temporary scenes and modals arrays are only used for the set calls, so I inline them. A test should check that the scenes array has no null elements when a scene type or the room type is missing. It should also check that the lobby and room each appear only once, and that the named modals are still present with their proper types.